Each test class keeps its own copy of the steps that get a player into town: log in as the tester, close the start notice, dismiss the attendance board. Each also keeps its own helpers for editing the default GetUserInfo.top.json and for reading what the game sent to the server. The copies have already drifted; the wait after login is 10 seconds in some classes and 3 in others. Every new test class copies them again. The tests should share one definition of the path into town and of these helpers, so that a change to the login flow is made once.

In AdventureTests the login script lives in a private const, InTown. It waits 4 seconds, taps BtnGarsalio, types the ID "tester" and the password, taps BtnLogin, waits 10, then closes StartNotice and the AttendancePanel. A static UserInfo(from, to) reads GetUserInfo.top.json from GameServer.DefaultData and runs one string Replace on it. The tests build their ServerData from that result, for example to set MiniPros_Use_Start_Time or Cash. EventsTests, FactoryTests and ShopsTests each carry a copy of the login script. Some of them also carry the same file-replace helper, under the name UserInfo or User. EventsTests, FactoryTests and ShopsTests also have a Payload(play, key) that returns the last request value for a key, and FactoryTests has a Keys(play).

The cause is plain copy-paste, and the copies already differ. AdventureTests and FactoryTests wait 10 seconds after BtnLogin; EventsTests and ShopsTests wait 3. The helpers are identical in body but carry different names. Anyone who changes the login screen, the account or the notice panels has to find every copy. A new test class will most likely copy whichever one it finds first.

I want one home for each piece, placed next to what it works on. The path into town belongs with Play, as Play.InTown, because it is a script for Play.Do. Payload and Keys read play.Server.Requests, so they become instance methods: play.Payload(key) and play.Keys(). The file-replace helper builds server data, so it goes with ServerData as ServerData.UserInfo(from, to). That sits next to ServerData.With, which the tests already call. I considered a shared base class for the test classes. But xunit test classes gain little from inheritance, and a base class would hide where the helpers live. Static and instance members on types the tests already use read better at the call site. The panel paths differ per class, under the names P and Panels. The shared script has to spell out SceneManager/UI/Panel_Town/ itself and not depend on either constant.

The risky point is the wait after login. A single Play.InTown has to choose one value, and every caller then gets it. I need to check that the chosen wait still lets the start notice and the attendance board appear before the taps. I also need to check that tests that count time from arriving in town still hold. The EventsTests disaster test takes a screen right after InTown, and the shops test opens the menu right after it. In the adventure tests the script is followed by "wait 15" or "wait 8" before the adventure button is lit. J28 relies on the "not ready yet" toast appearing on a tap straight after InTown. A change in the login wait could shift that timing, so that test needs to be rerun.

Every call site in AdventureTests changes from InTown to Play.InTown, and from UserInfo to ServerData.UserInfo. The private const and the helper go away, along with the now-unused file access. The other test classes change the same way. FactoryTests' OpenFactory const builds on Play.InTown, so Play.InTown must stay a const string and not become a property. Class-specific helpers such as Stock and Page stay where they are. The other test classes, not only these four, probably need a look for further copies.

No new behaviour is under test, so the existing tests are the pin. J28 through J31 and the factory and shop tests have to pass unchanged, against the same payload strings and screen fragments. The adventure tests deserve the closest look, since their timing around login is the tightest.